Marketplace pages, whose page type is SeriesPageType.Custom, currently get the task bar assigned to them the same way process and profile pages do. They should no longer receive it. Instead they should keep whatever task bar they already had, like the other unlisted page types, so the bar only appears where it is intended.

The switch on pl.PageType assigns the freshly built bar sl to pl.TaskBar only for the listed types. For anything unlisted, the bar is built and then dropped, and pl.TaskBar keeps its earlier value. Right now Custom sits next to Process and UserProfile, so marketplace pages receive the bar. The comment above the switch also says the process, profile and marketplace pages are listed under their own names. The simplest fix is to take the Custom case out. Custom then falls through like any unlisted type. I prefer this to adding a special branch that clears TaskBar, because the comment promises that unlisted types keep their earlier value, and clearing it would break that promise.

The comment needs updating so it no longer mentions marketplace pages. Process and UserProfile must keep assigning sl. I should check whether Custom is used for anything besides marketplace pages, and whether any caller expects Custom pages to have a task bar. A test should show that a Custom page keeps its prior TaskBar value while Process and UserProfile pages still get sl.